In the process-gas flow routine, the final gas valve is commanded open or closed but its actual state is never checked. The routine goes straight to waiting for the MFC flows to settle. It should confirm the valve really reached the commanded state before moving on, as it already does for the per-MFC valves.

For each MFC, the routine adds a step that turns its valve and then waits until `valve.Status == mfc.SetPoint > 0`. The "open final gas valve" step is different. It only calls `DeviceModel.ValveProcessGasFinal.TurnValve(mfcs.Any(m => m.SetPoint > 0), out _)` and has no completion condition, so the step is probably treated as done as soon as the command is issued. If the valve is slow or fails to switch, the problem only shows up indirectly, as a 30000 ms timeout on the "flow stable" step. That points at the wrong cause.

The fix is to give this `Do` step the same kind of check the per-MFC steps use: wait until `ValveProcessGasFinal.Status` equals `mfcs.Any(m => m.SetPoint > 0)`. When every setpoint is zero, the expected state is closed, and the check must hold for that case as well. I am not passing an explicit timeout, so I still need to look at what `Do` defaults to. A test should confirm the routine stalls or fails at this step when the valve status does not follow the command, and continues when it does.